The test host helpers that create a new or parametrised DTM always build a plain SampleDeviceDtm. Tests need to run the same setup against their own subclasses, such as a DTM with no functions, so the helpers should accept a caller-supplied instance.

Today NewDtm(frame) creates a SampleDeviceDtm itself. It then registers it with the frame as "Device1", calls InitNew through UCOMIPersistStreamInit, and calls Environment. ParametrisedDtm(frame) builds on NewDtm and then applies Config with the planningEngineer user info. A test that wants a variant, like the new function tests that probably subclass SampleDeviceDtm as BareDtm, cannot get that setup without copying it. So I'll add overloads that take the dtm instance. The existing single-argument forms will pass a fresh SampleDeviceDtm, which keeps current callers working as they are.

I prefer overloads to an optional factory delegate or a generic parameter. They keep the call sites obvious, and the existing signatures stay untouched. ParametrisedDtm(frame, dtm) has to call NewDtm(frame, dtm) and ignore its return value, because it is the same instance. The function tests should cover that a subclass passed in returns an empty Functions document from GetFunctions.